The UI tests for the transport company register and the inbound invoice screen each open their own MySqlConnection with the same hard-coded connection string. Each one also writes its own lambda to read back rows and its own command to clean up afterwards. That same plumbing is copied into several test classes, so the connection details and the read logic live in more than one place and are easy to let drift apart. I want the tests to check the database through one shared routine and to read as plain assertions on what was saved.

Right now TransportadoraTests opens a MySqlConnection to the local nfe database and keeps it open for the whole test. It builds a Linhas lambda that runs a CONCAT_WS select with an @Nome parameter and gathers the first column into a list, and its Finally block issues a DELETE through a separate MySqlCommand on that same connection. NotaEntradaTests copies the same pattern with @Numero. The connection string and the reader loop are repeated, and the Ambiente module, which already holds Controle, is the obvious home for one shared helper.

I will add a single function to Ambiente. It takes the SQL and one value bound as @Valor, opens its own connection per call, and returns the first column of each row. Opening a connection per call costs a little, but it frees each test from holding a connection alongside the form. The test's Using block then only wraps the window. I considered reusing one connection across calls, but that would bring back the lifetime management I want gone. I also considered a separate non-query method for the cleanup. The reader loop simply ends with no rows on a DELETE, so one function handles both the checks and the cleanup. I will say that in its summary so nobody is surprised when a DELETE goes through it.

Only one parameter is supported. That fits every query here, but the statements have to be rewritten to use @Valor instead of @Nome or @Numero. The Imports of MySql.Data.MySqlClient can go from both test files, and the helper will use the fully qualified type names. The assertions themselves must stay exactly as they are: the single transportadora row after the edit, the nota header, and the two item rows. That way the tests still pin down what the screens save, now read through the shared routine, and the Finally cleanup still removes the test rows.